When the cloud save cannot be opened, an upgrade bought in the lobby is written to the local save file but is then undone in memory. The player sees the old gold and level while the file on disk holds the new ones. The in-memory record, the gold label and the local file should all agree on the purchase. Separately, reopening the upgrade popup after a selection was made leaves the upgrade button visible with no level chosen. It should stay hidden until the player picks a level again.

Today, when GPGS_OnSavedGameOpenedToSave gets a non-success status, it calls OTHER_saveToLocal and then postNetworkProcess(false). The failure report restores myDataSnapshot into myData. So after buying JUMP_1 with 500 gold, the local data.json holds 400 gold, but Record.gold goes back to 500 and stat_jumpLv to 0. The existing test pins exactly that split state. I want the local write to be the fallback and to report the result itself. The extra failure report goes away, and the purchase stands at 400 gold and jump level 1. I'd rather not keep the rollback and also revert the file, because saving locally when the cloud fails is the point of the fallback. I still need to confirm that OTHER_saveToLocal's own reporting hides the BLOCKER and refreshes the lobby.

The test for this should break the cloud folder by replacing it with a plain file. It then checks that Record.gold is 400, stat_jumpLv is 1, lobby.goldAmount.text reads "400", the blocker is inactive, and the local file holds 400 gold.

For the popup, the reset code parks pressedButtonImg off-screen and zeroes selectedUpgradeIndex and selectedUpgradeLv, but it leaves doUpgradeButton as it was. After a selection, close and reopen, the button is still live, and pressing it would send index 0. Hiding doUpgradeButton in that same reset fixes this, and the comment there should say the button stays hidden rather than that index 0 is sent. A test should open the popup, pick JUMP_1, close it, reopen it, and assert the button is inactive.